GetListAsync for PensionEntitlement appends the caller's SortFields text straight into the "order by" clause of the query it runs, with no check at all. Malformed or unexpected sort text should be refused with a clear error before any query is sent to the database.

Right now GetListAsync(SearchText, SortFields, IncludeFK, PageIndex, PageSize) builds its SQL by joining the output of PensionEntitlement.ALL with " order by ", the raw SortFields string and IncludeFK formatted with CultureInfo.InvariantCulture, then passes that to MyCode.Utils.V. IncludeFK is an int, so it cannot carry arbitrary text. SortFields can, and it ends up in the statement exactly as given. The fix is to check the value first and fail early.

I'll use the shared IsFilterCondition check on CRUD, the same one I'm putting in front of the other concatenated filter and order-by parameters in this round, and throw an Exception("Invalid filter") when it fails. Reusing one check keeps the rules and the error text the same across all the models and spares me a separate sort-field parser here. The overload that takes SortFields last probably builds its query the same way and needs a look, as does how SearchText reaches ALL. A test should confirm that a normal sort such as a column name with "desc" still returns rows, and that text the check rejects throws before V is ever called.